The roulette spin test only covers a level-1 player and just assumes level 2 behaves the same. Each level has its own row in the roulette table with its own special item, so level 2 needs the same coverage. That way a regression on that row gets caught.

Today ASpinSendsSpinRouletteAndTheReplysSpinsShow is a plain Fact. It fixes the sample player's level at 1, sets one spin, and checks that spinning sends SpinRoulette and that the reply's spins show. Its comment claims level 2 "takes the same path on the next" row. That is an untested assumption. Since each level reads its own row, which has its own special item, a mistake that only touches the level-2 row would slip through.

I'll turn the test into a Theory fed by InlineData for 1 and 2, and set player["user"]["level"] from the parameter. This beats copying the test into a level-2 twin, because the two would drift apart. I'll also rewrite the comment to say plainly that each level has its own row. The canned SpinRoulette reply and the rest of the body stay as they are.

I still need to check that nothing further down the test body depends on level 1 in particular, such as an expected item or row index. If something does, it has to be derived from the parameter. Then the test would confirm, for both levels, that the spin sends SpinRoulette and that the reply's spins of 0 show.